Choosing Cancel at the "Restore unsaved changes?" question after a crash is supposed to leave the crashed session's changes for the next start. But if the window then runs for a while and closes normally, nothing is offered next time. The changes should survive. The Mac "Not now" has the same problem.

Today ServiceRecovery skips its work while Program.LastSessionCrashed is set, which keeps the autosave note from overwriting the crashed session's snapshot until the question is answered. The Cancel branch, though, sets LastSessionCrashed to null before returning. From then on, ServiceRecovery's ticks run ServiceAutoSave and replace the old note, and a clean close calls EndSession, which discards the snapshot and removes the lock. The Mac window does the same with _nextRecoveryNote. So the comment promising "offered again next start" is false.

I'd rather not patch each window's timing. Recovery knows at BeginSession that a crashed session's unsaved changes exist, so it can hold a flag set from previous.HasUnsavedChanges and cleared in Discard. While the flag is set, Update and EndSession do nothing. Both forms then drop their own gating and clearing, and only an answered question reaches Discard. The tests should pin down this sequence: Cancel or "Not now", let the ticks run, close normally, start again, and the changes are still offered.